When the score-exchange activity window is opened again after its first use, Init runs on the reused window and stacks one more click handler on each integral and task button every time. One click then fires the exchange or claim request several times, and the item lists keep stale rows. Reopening the window should leave each button with exactly one handler, so one click sends one request.

On reopen, the mode reactivates m_window and calls Init again before RefreshUI. Init rebuilds the integral and task item lists and binds each button with UIEventListener.Get(...).onClick += an anonymous delegate. That delegate captures the item's id, and no reference to it is kept, so it can never be removed. After N opens a button carries N handlers, and ResponseIntegral or ResponseReceive runs N times per click. The fix is to assign onClick with = rather than subscribe with +=. This replaces whatever handler was there, so no delegate reference has to be kept and no RemoveListener is needed. The existing per-loop local copy of the id stays, so each closure still keeps its own item's id. The comment above the Init call has to change to match.

The window's lists need attention too. CreateIntegral and CreateTask only append to m_lisIntegralItem and m_lisTaskItem, so a second Init doubles the lists and the binding loops also walk the old rows. Those lists must be cleared before they are refilled. A test should open the window, close it, reopen it, click one integral button once and one task button once, and check that each sends a single request carrying the right item's id. It should also check that each list's count equals the number of data entries.